The entity's `Nub` identity column is not marked as its primary key. As a result, LINQ to SQL cannot identify rows for updates and deletes, and it treats the entity as read-only. It also re-reads the identity after every update, even though an identity value never changes. Mark `Nub` as the key so that updates and deletes work.

At the moment `Nub` is mapped as a database-generated `Int NOT NULL IDENTITY` column with `AutoSync.Always`, but it has no `IsPrimaryKey`. Without a mapped key, the DataContext cannot build the WHERE clause for UPDATE or DELETE and cannot track identity. Most likely no other column on this entity carries the key flag, though I still need to check the rest of the class. I am adding `IsPrimaryKey=true` to `Nub`, because the identity column is the natural key here.

I am also changing `AutoSync` from `Always` to `OnInsert`. An identity value is set once at insert and never changes, so reading it back after updates is wasted work. `OnInsert` keeps the generated value filled in on new objects. The doc comment needs to say the value is read back after insert only. A test should insert an entity and check that `Nub` is filled in, then update and delete that same row through the context and confirm both succeed.